The refer-a-friend end-to-end test only covers the referring player's side. A friend who joins with a referral code is checked only for the refusal of a code naming no player. Nothing confirms that the referred friend is offered and can claim its own reward. That reward is expected once the friend has become a member by coupon and the identity-check popup from profile settings has been closed. The test should walk the friend through that path and confirm the friend's ticket reward is shown and ends up in the friend's ticket count. Otherwise a regression on the friend's side would go unnoticed.

Today `LuckyDrawCouponAndReferAFriend` runs the friend through login and two referral-code attempts: first `NOSUCH123`, then the player's id. It takes one screen dump after the failed attempt and asserts "The account does not exist." somewhere in the whole output. The friend's session stops right after the valid code is accepted. So the reward the friend should receive is never exercised. From the flow I'm reproducing, that reward appears only after the friend redeems a member coupon and closes the KYC popup opened from profile settings.

I'll extend the same friend run instead of starting a second one. The referral is already bound to that data dir, and a fresh run would just repeat login and code entry. The friend then goes to "me" and the coupon object, types `member30` and confirms. Next it opens edit profile and the KYC button, closes the KYC layer and presses ok on the profile settings fullscreen popup. A screen there should show the `W_Refer_A_Friend_Reward_Ticket` popup. The friend confirms it, switches to club and back to "me", and a final screen is taken. Because the run now has three screens, I split the output on the "\n--\n" separator. Each assertion can then target its own screen, so a message from a later screen can't satisfy an earlier check.

On the second screen the test pins the popup's `_rewardCountText` as "1 Ticket(s)" directly under the popup node. On the third it pins `_currency_stage_2_tickets_text` showing "1". That uses a regex allowing an optional carriage return and arbitrary indentation, since line endings may vary. Switching to club and back is probably needed so the me page refreshes its currency. The click paths name popups by their clone paths, so they probably need checking against the actual hierarchy. I also extend the test's summary comment to describe the friend's reward.